The stat-modifier formulas in BasePawn (attack and physical defense) carry redundant float casts and parentheses. They make simple ratios look more complicated than they are and hide which cast actually matters. I want them tidied without changing any computed value, including the integer halving and the NaN-at-level-0 behaviour.

In genAttack the modifier is computed as (float)attack / (float)maxAttack * attack. Once the left operand is cast to float, C# promotes maxAttack to float for the division anyway, so the second cast does nothing. The same holds in genPhysicalDefense. There, (float)((physicalDefense / 2)) also has a doubled pair of parentheses. The one cast that matters is the one on the numerator. In the defense case it has to wrap the already-halved integer so that integer division still happens first, as the comment describes (3 / 12 * 7 = 1.75). So I keep (float)(physicalDefense / 2) and drop the outer parentheses and the denominator cast.

Edge cases stay the same. At level 0 or below, maxAttack is 0, and float 0/0 still gives NaN instead of throwing. The same simplification applies to the matching formulas in Fighter and Bandit, and to the health-fill and hit-chance divisions elsewhere. A test should pin down example values such as 1.75, plus the NaN at level 0.